The rates code refers to a "no requested rate" value of RequestedRate under a name the enum probably doesn't have. Callers probably also pass loose items to CreateListFromArray rather than a ready array. The rating code should build against the shared enums and its call sites.

The reseller branch treats the account as taking the base meter when the requested rate is CommBase, when no rate was requested, or when the rate lacks the hidden-postage add-on. It spells the no-rate case RequestedRate.Undefined. Judging by how the shared enums now carry None-style names the rating engine reads, RequestedRate probably calls that member None. I want the condition to keep the same meaning, so I switch to None rather than add an alias for Undefined. I still need to check that None really is the empty value there. It must not be a separate state with its own meaning.

CreateListFromArray takes a T[]. Making it params lets callers write CreateListFromArray(a, b) while existing array callers keep working. With zero arguments it gets an empty array and returns an empty list. A literal null still binds as a null array and throws, as the comment says. A test should cover the loose-item, empty and array forms.